On the main menu, keeping a finger on the ad strip's area opens the store page again on every frame the touch is held, not once. It also reacts when the quit dialog is not showing the ad strip at all. A single touch should open the store page at most once, and only while the quit dialog shows the ad. The test host can only simulate a one-frame tap, so it also needs a way to hold a finger down for several frames, which this behaviour needs to be pinned by a test.

Today Press sets the finger position, sets fingerDown and runs exactly one Frame. In Frame the touch phase is Began whenever fingerDown is true and Ended otherwise, and GUI.click is only set on the frame after release. A held touch, with Stationary frames between Began and Ended, can never happen in the host, so the menu bug stays out of reach. The cause in MainMenuScript is that the check on addtextureRect calls Application.OpenURL on every frame the touch is inside the rect, with no look at the phase or at showPauseAd. I am going to require both showPauseAd and TouchPhase.Began there.

For the host, I'll let Press take an optional frame count after the coordinates. It runs that many frames with the finger down and defaults to one, so existing scripts keep their single-frame tap. Instead of a separate release command, I'll track wasDown in Frame so that the phase is Began on the first down frame, Stationary on later ones and Ended once the finger lifts. wasDown has to be updated after the phase is computed, and it goes back to false on the release frame, so the next press starts at Began again. The test should hold a touch on the strip for three frames before Escape and show no store URL. After Escape, the same hold should print the store URL exactly once. The quit dialog and ad textures should still be drawn.